Once one element holds half the board, the game should be over. Today the end screen keeps updating after that. A later frame where another element reaches half switches the panel from win to lose and rewrites the description. A tie in the same frame lets the later outcome overwrite the earlier one, and the player can still move behind the panel. The first outcome should stand, and play should stop.

Today `Win` and `Lose` in GameManager each open the panel, hide the other UI and set the description, but nothing checks whether the game has already ended. Whatever check calls them each frame can fire again, or twice in one frame. The current test even asserts this: after a win it sets a second tile's energy, runs a frame, and expects the win UI hidden and the new element's text. That expectation is wrong. I'll make both methods return early if `panel.activeSelf` is already true, and disable `player` on the first outcome. The open panel already marks the end state, so I don't need a separate flag. Disabling the player component is probably enough to stop its input handling, but I still need to check that its movement runs in Update.

The test needs to pin down the tie case. I'll set the player to Metal with `ChangeElement` and pick Metal, Wood and Water tiles explicitly, rather than relying on the group order. Metal and Wood both sit at half in the same frame. The player's win has to stand with the text "Metal take over the world!", which probably depends on the win check running before the lose check. That ordering is worth confirming. After the win, pressing D must leave the player at the origin, and the win UI and text must not change.